Delegator client view models are built with no link to the main view model that owns them, and their initialization has to be started by a separate call after construction. They should be given their owner directly and begin initializing as soon as they are built. The loader should wait on that work before any delegator is added to the list.

Today the loader wraps each delegator in a DelegatorClientViewModel built from the record alone and materializes the results into a List. It then starts InitializeAsync on each one through a ToList inside Task.WhenAll. The List matters: a deferred query would build fresh, uninitialized objects on every enumeration. Because the view model only gets the record, anything it needs from the main view model probably reaches it through the shared Current instance. That is fragile while the main view model is still being set up. Calling InitializeAsync separately also leaves room for an instance that never gets initialized.

I will pass Me into the constructor and have the view model start its own initialization there, exposing the running task as Initialization. The loader then waits on those tasks and no longer calls InitializeAsync. The List must stay, so each task belongs to the instance that is later added. The all-or-nothing behaviour should not change: if any initialization faults, the Await throws, nothing is added, and no conversation handlers are registered. Other places that construct DelegatorClientViewModel still need a look, since the constructor now takes two arguments. A test should confirm that one faulting initialization leaves the delegator list empty, and that the instances added are the same ones that were awaited.